When a tiny that is meant to be followed by a fly gets dirty with melasse and several flies are close enough to follow, only one fly should follow it. The rest should stay where they began. If the fly that is following goes away, one of the others should take over and follow the tiny. We want a regression test for this single-follow behaviour and for the handover, so that it cannot break without being noticed. It matters because several flies stacked on one tiny look wrong.

The only change is a new test. The code behind it (OisterFly, KappaToBeFollowByFly, KappaDirtyMelasse and KappaVisualInfo) is only used through the test, so I should not assume how single-follow works. The setup puts a playable tiny in the "job/cook" level with a KappaDirtyMelasse whose particle pattern is "melasse". It gives the KappaVisualInfo capacity a firefly pivot 1.5 above the tiny. It places two flies at x = -3 and x = 3, each with distanceFromFly of 5, so both are probably close enough to react.

After 30 warm-up frames I call GetDirty, wait 180 frames, then count the flies. Exactly one must be within 0.1 of the pivot, and exactly one must be within 0.1 of its own flyInitialPosition. Checking both counts pins down that the second fly does not move partway and stop somewhere in between. Both flies start the same distance from the tiny, so the test should not depend on which one wins. I pick the follower by where it ends up, not by its index.

For the handover I dematerialize the follower, wait another 180 frames, and assert that the other fly has reached the pivot. This covers the case where the follower leaves while the tiny is still dirty. 180 frames is an assumed travel budget and may need tuning if fly speed changes. I need System.Linq for Count and First. No production code changes here. If the test fails, the fly-claiming logic is what needs fixing.